Two things go wrong with touch today. A finger that slides well across something that can't be moved, such as the TV, still counts as a tap when lifted, so a swipe switches the TV on. And when a dragged object is dropped onto something that takes it, the room is not laid out again and the object keeps its dragging look instead of its resting picture. Swipes should not act as taps, and dropped objects should settle properly.

In the touch-moved handler, a finger that is not yet dragging returns early when it is under DragDistance from its start or when view.Object.Movable is false. Both cases leave the finger in fingers, so on touch end it probably still reads as a tap, even after a long swipe over an immovable object. I'll split the condition. A short move still just returns. A long move over something immovable drops the finger with fingers.Remove(touch.Id) before returning, so lifting it does nothing. Ignoring the swipe at release would be the other option, but forgetting the finger at once is simpler and leaves no stale state behind.

In Release, PutDown only runs when DoInteractions returns false. When an interaction takes the object (a tray holding a plate, the girl eating a cookie), nothing asks the room to lay out again. I'll call CurrentRoomView.ContentsNeedLayout() in that branch, and after StopMoving I'll call view.UpdateImage() so the resting picture replaces the dragging one. Tests should check that a swipe over the TV leaves "on" false, that a dropped mug shows mug.png, that the girl's texture reverts after the dress is taken away, and that an eaten cookie's layer ZPosition goes back to Z * 200.